The download manager leaks web requests and handles bad data poorly. When a poll times out, a request fails, or a response comes back, the WWW or UnityWebRequest object is often dropped without being released, so native memory and connections pile up over a long session. A response body that is not valid JSON throws inside the coroutine, so the caller never hears about the failure. A cached image that does not decode is still treated as a good texture. Asset bundles are built from a second copy of the raw bytes instead of the one already decoded. Every path should release its request, report failures to the caller, and detect images that fail to decode.

In this manager the coroutines create WWW or UnityWebRequest objects and then leave through several exits: a polling timeout that reports "503", a network error that calls callback(false), the normal end after a success, and the timeout branch that drops a late result once isTimeout is set. Most of these exits never call Dispose. The comment on the timeout branch even says the request is not disposed, and another comment admits that a failed JObject.Parse ends the coroutine before Dispose runs. Each of these exits leaves native resources for the garbage collector, which is late and unreliable for UnityWebRequest.

I could wrap each coroutine in try/finally, but a yield return cannot appear inside a try that has a catch. Restructuring every method that way would also mean bigger edits. Instead I'll dispose explicitly just before every yield break and at the natural end. For the JSON check I'll catch the Parse call by itself: log the exception, call errorCallback with the key and the response code, dispose the request, and exit. That means a 200 response with a bad body now reaches the caller as an error instead of going nowhere. The comments have to change to match.

Two smaller fixes belong here as well. When the handler is a DownloadHandlerAssetBundle, reading .data and calling AssetBundle.LoadFromMemory makes a second copy of the bytes. I'll take its assetBundle property directly, though I still need to check that this request is always created with that handler type, or the cast throws. For local images, the code checks `localTexture != null` after constructing the texture, and that can never be false. Texture2D.LoadImage returns a bool, so I'll branch on that instead. The same pattern shows up in the other files: ConfigLoadUtils, FireBaseManager's SendGet, the local rank photo, and XUtils.LoadPicture. Each of those needs the same dispose or decode-check treatment, and the LoadPicture case means downloading the image again when the cached file does not decode.

For tests, I would pin down four things. A non-JSON 200 body should call errorCallback exactly once and never the success callback. A timeout should neither call the success path nor leave the request undisposed. A corrupt cached image should not be handed to callers as valid. Asset bundle loading should still return a usable bundle.